Several pages parse server replies with the same try/catch around JObject.Parse, and each page builds its own fallback for a reply that is empty or not JSON. The copies have already drifted. One place, shared by every caller, should turn a reply like that into a failed request the page can show.

Today each call site wraps JObject.Parse in a try/catch for JsonReaderException. In the catch it builds a fallback. One uses an empty JObject. Some use code 1000 with the connection-failure message. Others use success false, status 1000 and the same message. The logic is the same each time and only the fallback shape differs. So I'll put one static helper in WebService that takes the reply and the fallback object and returns JObject.FromObject(failed) when parsing throws. That keeps the two response schemas (code/message and success/status/message) under the callers' control. A single fixed fallback would not fit both.

Every call site has to move to the helper. That includes the one that falls back to an empty object, which now passes new { }.

Only JsonReaderException is caught, as before. A null reply is a different case: it probably throws something else and still needs a look. JSON that is valid but not an object, such as an array, probably throws JsonReaderException and so gives the fallback.

Tests should pin down that valid JSON comes back as parsed, and that an empty string or HTML gives exactly the fields of the fallback.